An event's time is computed wrongly from its offset. Setting the offset from a duration string adds it to the event's current time rather than to the history origin, so setting it twice drifts the time. The offset path also combines origin and offset values directly. The event time should always be the history origin plus the offset.

Today, when the offset is set from parsed days, hours, minutes and seconds, the code builds a DV_DURATION and then calls _date_time.Add(_offset). That shifts whatever the event time already is, so each call moves it again, and the history origin is never consulted. The comment there even admits the double-add. In the offset setter, the event time is assigned as origin.Value + value.Value, which combines two values directly rather than doing proper date-time arithmetic. I'll use origin.Add(value) instead and copy its string into _date_time with SetFromString.

For the parsing path I need the origin, so I'll cast _parent to HISTORY. I'll only recompute when there is a parent history with a non-null Origin whose Value isn't empty. Otherwise the event time stays as it is, which beats guessing a base. DataValueChanged still fires either way. A test should set the same offset twice and check that the time equals origin plus offset. It should also check that an event with no origin keeps its time.